The REST service part in the CityServer.RenmeVex namespace does not compile. Its usings name namespaces that nothing in the tree declares, and the class does not fully satisfy its service contract. The part should build and serve every contract operation, so the service can be deployed and called.

The REST partial class imports CityServer.RenmeVex.Entity.PartialModificationManage and CityServer.RenmeVex.PartialModifyManage. As far as I can tell, no file declares either namespace, so the build fails on those directives. I comment them out rather than declare empty namespaces, which keeps a visible note of what the code once expected. The class also names its contract as CityServer.DataTypes.IREST. I use the simple name IREST so that it resolves through the file's own namespace and usings. I still need to confirm that only one IREST is reachable, because otherwise the name becomes ambiguous.

This file alone is not enough. The contract operations that no file implements go in a companion partial file. The ones whose data work is unknown answer 501. Missing models are added, and a DAL file's dead usings are handled the same way. A test should check that the project builds, that an unimplemented operation returns 501, and that FetchOneLevelAreas returns the area names.